The network settings form has misleading control names. The checkbox that turns on implicit FTPS is named as if it were about SFTP, which is a different protocol. The Email tab page is named as if it were a mail-type selector. Anyone reading the load and save code can easily confuse these controls with unrelated features. The form should look and behave exactly as it does now, and every control should carry a name that matches what it does. The load and save code elsewhere needs to stay in step with the new names so the build still compiles.

The designer file builds a FTPS group box inside the secure-settings area. It holds a port text box labelled "Implicit FTPS Port:", an "Enable FTPS" checkbox, and a checkbox whose Text reads "Enable Implicit Secure FTP" but whose field and Name are `chkImplicitSFTP`. The form code loads this checkbox from the "EnableImplicitFTPS" preference. So the data, the label and the neighbouring port field all say FTPS, and only the identifier says SFTP. The tab page with the text "Email" holds the SMTP server, port, username, password, admin address, TLS and test-email controls, yet it is called `mailType`. That name sounds like an enum or a combo box, not a TabPage.

Neither name breaks anything at runtime. They are purely misleading, and SFTP versus FTPS is exactly the kind of confusion that leads someone to wire a setting to the wrong preference. The fix is to rename the fields to `chkImplicitFTPS` and `tabEmail`. The new names follow the existing `chkEnableFTPS`, `tabBasics`, `tabSecure` and `tabPreferences` pattern.

I am doing this by renaming the fields in place rather than adding aliases or wrapper properties. An alias would leave both names alive and keep the confusion. In the designer file a rename touches several places: the field declaration, the construction line, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on gbFTPS and tabControl1, and the property block including the Name string. All of them have to change together, or the designer and the compiler will disagree. Every layout value stays exactly the same. That covers Location, Size, TabIndex, Text, Font and BackColor. The order in which the tab page is added to tabControl1, after tabBasics and before tabSecure, must also stay the same so the tab order does not shift. The Text values "Enable Implicit Secure FTP" and "Email" stay as they are, so users see nothing different.

The Name string changes too, from "chkImplicitSFTP" to "chkImplicitFTPS" and from "mailType" to "tabEmail". That matters only if something looks controls up by name at runtime, for example with Controls.Find or a resources file keyed on the old name. I still need to search the project for those literal strings, and for a .resx entry, before I rely on this.

In the form code, the load routine assigns `chkImplicitSFTP.Checked` from "EnableImplicitFTPS". That line moves to the new name. The save path probably reads the checkbox back and needs the same update, and I should grep for any other reference. While I am there, I am renaming a few vague locals in the same area:
- `tmpStr` becomes `superUser`.
- `is_addr_defined` becomes `useLdapDefaults`. It stays true when no usable LDAP.txt was read, so the old name described the opposite case.
- `ss` becomes `libversReply`.
- `cl` in the admin settings load becomes `defUserIndex`.

I am also dropping two redundant `(int)` casts in the history retention display. That is only harmless if `historyRetainMins` is an integer type, where integer division already yields an int. I need to confirm its declaration before I drop the casts. I am also fixing the stale struct name in a comment and giving the anonymous explicit-layout struct the readable name `NoticeUnion`, after checking that nothing else refers to the old name.

There is no behaviour to test beyond the build and a round trip. The project has to compile with no lingering references. The form has to open with the Email tab in its usual position. Toggling the implicit FTPS checkbox has to load and save "EnableImplicitFTPS" exactly as before. The history time has to show the same day and hour values for multiples of 1440 and 60.